The inspection viewer's test class says it covers details, related records and the same-trip popup, but it only exercises opening, tabs, edit, next/previous and recording results. Jobs V6 to V8 have no tests. These are adding, editing and deleting inspection and application details, opening the application, address, parcel and property viewers from the site fields, and picking a same-trip inspection. A detail added from the popup should show up in its grid with its type. Detail rights should be respected. Related-record links should open and return cleanly, and a picked same-trip inspection should be saved. This needs to be pinned down before the viewer changes further.

The class today has tests for V1 through V5. Each one spells out its checks longhand. The path check is an EndsWith on the URL's AbsolutePath. The shown inspection is checked with a Contains on the lblInspectionKey label. An inspection column is read with a full SELECT against PROJINSP. Error checks are an Empty on the errorbox texts. The header comment already promises details, related records and the same-trip popup, but nothing exercises them. Adding three more jobs in the same style would make the file long and repetitive. So before writing V6 to V8 I want small helpers. At checks the page. Shows checks the displayed key. NoError covers the errorbox check. Insp reads a PROJINSP column by key. Found pulls regex captures out of the HTML. Tick selects a grid row whose selection posts the page. F and Tabs can collapse to one-liners with LINQ, which needs the System.Linq import.

I also want to tighten what is there. The separate milestone-constraint test and the history-link rights test both re-open the viewer, just as the rights test already does. I'll fold them into one V1 test about rights and constraints on tabs and fields, keeping the CLERK1 history check and the Foundation and Final cases. The old positive JSMITH check of btnHistoryRecordResults goes away, because V5's history test already clicks that link as JSMITH. Several page-path assertions are redundant because the next assertion reads a field that exists only on the target page, so I'll drop them. In V4's access test, asserting the full tab count of 10 is stronger than checking for tabPage1 and the absence of the placeholder.

For V6, the test adds an inspection detail through the detail-type popup, checks that its type text ("Nailing schedule") appears, and deletes it. It then does the same for an application detail ("Valuation"), including editing the value to 400000 through the edit dialog. Asserting the type text right after the add is where the real gap probably shows up. Saving a new inspection detail or application detail writes the row but does not appear to reload its type, so the grid row likely lacks the type name. In the business objects, after a successful save, I'll call LoadByKey on InspectionDetailType and ApplicationDetailType rather than forcing the grid to refetch everything. The inspection save keeps writing its "Detail added." log entry first. The grid's own add command replaces the separate add button, so the other helper that clicked btnAddInspectionDetail needs to click gridInspectionDetails$add instead.

There are edge cases for rights. A detail type without the Delete right ("Site notes") must produce the validation message "User does not have access to delete Site notes inspection details." and leave the row in place. To set that up, the test inserts a row with key 90 directly. CLERK1 must see neither the add nor the delete command. For V7, an inspection without a property (BP-2020-0007) must not navigate when the property field is zoomed, so the test should still be on the viewer afterward.

V7 loops over the application, address, parcel and property fields. For each, it checks the target viewer and a telltale string, then presses Close and checks that the inspection viewer comes back. The site tab is re-clicked before each zoom after the first, since returning lands on the default tab. V8 edits inspection 6, opens the same-trip lookup, selects 5, checks that the field reads 5, saves, and reads SAMETRIPINSPKEY back.

Any test that writes goes through Restoring, with the tables it touches: PROJINSPDTL, PROJINSPDTLLOG and APPROJDTL for V6, PROJINSPDTL for the rights test, and PROJINSP for V8. The other tests in the collection then see the seed data unchanged. While touching Restoring, I'll combine its drop and create into one Execute.